During the treasure hunt, digging up a chest moves the hunt on to the next chest, but that next chest never appears in the scene, so the player has nothing to walk to or dig and the hunt stalls after the first chest. Each dig should reveal the next chest in the sequence (Four, then Two, then One, then Three) so the hunt can be played to the end.

Right now each dig branch in OpenChest stops the walking animation, triggers the dig, advances CurrentChests to the next chest, destroys the dug chest's BoxCollider, copies that chest's sprite onto the map and plays the found sound. Nothing makes the next chest's GameObject active. The chests are probably set up inactive until their turn, so the state moves on while the chest it points to stays hidden. Letting the next chest notice the new CurrentChests value on its own won't work: an inactive GameObject's Update never runs. So the branch that sets CurrentChests is the right place to call SetActive(true) on the matching chest. Digging Four activates chest2, digging Two activates chest1 and digging One activates chest3. Each call sits beside the assignment it belongs to, so the two can't drift apart.

Digging chest3, the last one, has no next chest, and I leave that branch alone. The Four branch also adds waypointTut to the shared waypoint list, and that stays as it is. A test should dig the chests in order and check after each dig that exactly the expected next chest is active and that CurrentChests matches it.